The title screen script carries misspelled and vague identifiers. Two static callback fields are named `onFailedtAuthCallback` and `onIntenetUnAvailableCallback`, a loop counter is called `chilCount`, and the loaded medal prefab is just `g`. These names are hard to read and hard to search for. The names should be corrected and made descriptive, and the title screen should behave exactly as it does now.

In TitleUI, the static fields `onFailedtAuthCallback` and `onIntenetUnAvailableCallback` carry typos. I'm renaming them to `onFailedAuthCallback` and `onInternetUnavailableCallback`. They are private statics, so the references to fix should all be inside this class. I still need to search the file for every assignment and invocation so nothing keeps the old spelling. In the medal block, the reverse loop over `m_medalPivot` children uses `chilCount` as its index. It counts down from `childCount - 1` to 0 and destroys each child, so a plain `i` says what it is. The prefab returned from `Resources.Load("Prefab/Infinite Medal_{0:00}")` is named `g`, and `medalPrefab` separates it from the instantiated `medal`.

I'm limiting this to renames and leaving structure alone. The reverse iteration and the `resultArray[0] < 4` guard stay as they are. The `as GameObject` cast on `Resources.Load` stays too, because that overload returns `Object`. The same cleanup is going into related controllers (auth callback, medal prefab and JSON variable names), so the naming should stay consistent across them. Behaviour shouldn't change, so there is nothing new for a test to check. A check should confirm the project compiles and that the title screen still shows one medal for ranks 1 to 3, with no stacking on refresh.